The generated interop wrappers use a different local name for the trace token in every pattern. Begin/end native calls use returnValueTrace, destroys use destroyHandleTrace, callbacks use callbackTrace, and the callback setters use nativeCallIdx. Other wrapper files use traceLoggingID, callbackId or __completionToken_Interop. This makes the wrappers hard to read, grep and compare across classes. I want the value returned by InteropTrace.Log.BeginNativeCall and BeginCallback held under one consistent name everywhere it is used. Behaviour, trace output and call order must stay exactly as they are.

Right now, every native call in this wrapper follows the same shape. It captures the value that InteropTrace.Log.BeginNativeCall returns and makes the native call. It then passes that value to EndNativeCall, or to HandleDestroyed for the destroy paths. The callback entry points do the same with BeginCallback and EndCallback, and the doneLoading callback also passes it to HandleReceived. The only thing that varies is the local's name. The name seems to depend on which template emitted the method, not on what the value means. In every case the value is an identifier for one traced call, so naming it after a return value or after "destroy handle" is misleading.

I'll use callId as the single name. It fits native calls, destroys and callbacks alike, and it matches what the trace API treats the value as: the token that correlates a begin with its end. I considered keeping separate names for callbacks and native calls so they stay distinguishable. The method it is passed to already makes that distinction, and a uniform name is what makes the wrappers greppable.

Each method holds exactly one begin/end pair, so reusing the same name in every method causes no shadowing or collision. I still need to check the methods that already declare other locals. CreateFullImageAsync and CreateThumbnailAsync have thisHandle, ptr and returnValue. The callback setters have targetHandle and nativeCallback. None of them is called callId, so the rename is clean. The callback setters declare the type explicitly as long while the rest use var. I'll leave that as it is, because the goal here is only the name. Changing the declared type would widen the change without benefit.

Some ordering quirks stay exactly as they are. In the instance destroy path, HandleDestroyed runs after the native destroy and before SetHandle(IntPtr.Zero), and I keep that order. The static destroy path logs the raw handle argument. The doneLoading callback wraps CoreError before BeginCallback, and I keep that too. GC.KeepAlive and CheckError positions don't move. Only the identifier changes, so the emitted trace events and their arguments are identical.

The same rename has to happen in the other generated wrapper files. The ExportTileCacheTask wrapper uses nativeCallIdx and callbackId. GeotriggersInfo uses traceLoggingID. ContingentValuesDefinition uses __completionToken_Interop. Probably many more wrappers need the same treatment. The generator templates that produce these files likely need updating too, or the next regeneration will bring the old names back. I should check where the generator lives before calling this done.

For testing, behaviour shouldn't change at all, so the existing suite must still compile and pass. A useful check is a trace-capture test on one getter, one setter, a destroy and one callback. It should confirm that each begin is paired with the matching end or HandleDestroyed under the same id, and that the sequence of events is unchanged. A simple search across the generated wrappers for the old local names should also come back empty.